The payment-creation routine in this Credi-E form is hard to read and maintain because its parameters and exception variable carry meaningless names (strit, strvkrCompr, jklsd1). Anyone reading the method has to trace every call site to work out that the first argument is the customer's ID number and the second is the purchase amount. I want the method to say what it means through clearer identifiers, so reviewers and future maintainers can follow the balance lookup and logging paths. Behaviour must stay exactly the same, with the same messages, web service calls and logging.

The Crear_Pago method takes two strings, strit and strvkrCompr. Reading how they are used settles their meaning. The first is checked against string.Empty, and when empty the user sees "Favor ingresar un Cliente", so it identifies the customer. Both go straight into wsAccion_.ConsultaSaldo together with the credentials varUSRG and varPWDG. The second is also passed through to RegistroBDCONSULTA, in the slot that sits next to the reference, and to RegistroBDERRORCONSULTA, where it is logged as the transaction value. So the first is the customer's cédula and the second is the amount. The catch block names its exception jklsd1, which tells the reader nothing.

Nothing is broken at runtime. The need is purely readability. The opaque names force anyone touching this method to reverse-engineer each argument. That matters here because the method runs several branches (approved, rejected by estado, rejected by error code, no data, exception), and each one logs the second parameter. I plan to rename the parameters to cedula and monto and the exception to ex, the conventional C# name. These are Spanish to match the surrounding vocabulary (Crear_Pago, ConsultaSaldo, RegistroBDCONSULTA), so the method stays consistent with the rest of the form.

I considered going further. I could rename ref_, the err_/desc_ string locals, or the text boxes, or switch to string.IsNullOrEmpty for the emptiness check. I'm leaving those alone on purpose. The IsNullOrEmpty switch would change behaviour for a null argument, and the other renames reach into designer-generated controls or widen the scope past what I can verify safely. There is also a comment in the approved branch about refer keeping the last approved reference while exito goes false. I leave that logic exactly as it is, because it is outside a naming change.

The renames are local. Parameter names in C# are only visible to callers that use named arguments. Callers of Crear_Pago probably pass positional arguments, but I still need to search the project to confirm there is no call like Crear_Pago(strit: ...). If one exists it would stop compiling and must be updated too. The web service method and the two logging methods keep their signatures, so their calls only change the variable passed in, not the meaning.

I have to be careful to replace every occurrence. These are the empty check, the ConsultaSaldo call, the three RegistroBDCONSULTA calls, the RegistroBDERRORCONSULTA call in the no-data branch, and the one in the catch block, where jklsd1.Message becomes ex.Message. I also need to check that no existing local in the method is already named cedula, monto or ex. That would either fail to compile or, worse, shadow the parameter.

For testing, the point to pin down is that behaviour is identical. With an empty customer argument, the "Favor ingresar un Cliente" message appears and no service call is made. With a populated customer, ConsultaSaldo receives the customer and amount in the same order as before. Each logging path records the same amount value it did previously, and when an exception is thrown, the logged text is still the exception's Message. A successful build plus a run through the approved and rejected paths against a stub service would cover this.